Two depreciation-style formula functions return 0 whenever cost is zero, ignoring salvage. A zero cost with a nonzero salvage should give the real, usually negative, result, and the straight-line one with zero life should give its normal error rather than 0.

In GlobalData, which takes cost, salvage, life and period and looks like a sum-of-years calculation, any zero cost returns 0d before ProcessBundles runs. In BinderKiller, which looks like straight-line depreciation, a zero-cost shortcut returns 0d before IocConstruct runs. Its comment says this happens before the life check, so a zero life gives 0 instead of #DIV/0!. Both shortcuts are wrong when salvage is nonzero, because the depreciable amount is cost minus salvage, not zero. The straight-line shortcut also hides the division error, which IocConstruct probably raises itself.

For GlobalData I keep the shortcut only when cost and salvage are both zero. That case is truly 0 and skips work, and it still comes after the period-greater-than-life check, so that check is unchanged. In BinderKiller I drop the shortcut entirely and let IocConstruct handle every case. I still need to confirm that IocConstruct returns #DIV/0! for zero life. Tests should cover zero cost with positive salvage in both functions, zero cost and zero life in the straight-line one, and all-zero inputs returning 0.